The header's caption and right-hand buttons sit in the wrong place after a resize. When the header is tall enough that the icon stops at its image size, the caption still moves as if the icon had grown, so a gap opens. When layout runs again, the caption jumps back because the earlier shift is lost. The right-hand buttons are also not centred on the first pass, since their bottom margin depends on the old top margin. The caption should always sit just right of the icon, and the buttons should be centred on every pass.

Today the icon branch computes iconDeltaWidth as the requested square side, Height minus twice Margin.Left, minus the current width. It does this before the size is applied. But btIcon.MaximumSize is set to ImageNormal.Size just above, so the control can come out smaller than requested. In that case the delta overstates the change, and the caption drifts right. The delta is also only added when lblCaption.Location is set, and _lblCaptionLeft itself never changes. On the next layout the icon is already at its new width, so the delta is zero and the caption snaps back to the original offset.

My plan is to remember btIcon.Width before resizing and take the delta from the width the control actually ends up with after Size is set. That covers the MaximumSize cap without repeating the clamp logic by hand. Then I fold the delta into _lblCaptionLeft, so the caption position carries over between layouts, and place the caption at _lblCaptionLeft directly.

For the flpRight buttons, the bottom margin uses ctrl.Margin.Top, which still holds the old top margin at that point. I compute the bottom as the remaining height minus the new top. Top and bottom then always sum to flpRight.Height minus the control height, and an odd remainder goes to the bottom. A control taller than the panel still gives negative margins, but that does not change here.

Tests should check three things. Running layout twice leaves the caption in the same place. A header taller than the image gives a caption shift equal to the capped icon width change. Buttons come out centred on the first pass, whatever their prior Margin.Top was.